The paged test-question list reports the wrong page count in some cases. A small remainder, such as 201 rows with a page size of 200, counts as one page instead of two, and cultures that use a comma as the decimal separator break the calculation. The list also fails outright when a question's type has no value. The page count should always be the true ceiling in any culture, and a type with no value should read as 0.

Today the page count comes from rounding count / pageSize to two decimals, turning it into a string, and splitting on '.' to spot a fractional part. That goes wrong in two ways. Rounding to two places drops small remainders: 201 / 200 is 1.005, which rounds to 1.00 and loses the last page. And ToString follows the current culture, so under de-DE the separator is ',' and the split on '.' never sees the fraction. I will take Math.Ceiling of the decimal quotient instead. The result is then already the page count, a whole number with no separator, whatever the culture. I keep the decimal division rather than switching to integer arithmetic, so a pageSize of 0 still throws, lands in the catch that fills Error, and returns an empty list. I still need to check that the branch reading pc handles a whole number correctly.

Separately, QuestionType.value is nullable, and .Value throws for a type saved without one, which wrecks the whole query. Using ?? 0 fixes that. The tests should cover a partial last page under de-DE, 201 rows at page size 200 giving 2 pages, and a valueless type giving 0.